When an audio device changes state, the home page should be alerted once per burst of notifications. Today only the first burst reliably raises the alert. After that, the first notification of a new burst, coming more than 1.5 seconds later, just resets the stored time without alerting. The alert only fires on a second notification, so a single isolated change is missed entirely. Every new burst should alert on its first notification, while notifications within 1.5 seconds are still ignored. Separately, listing the microphone and speaker devices should release the Windows audio objects it opens.

In `NotificationClient_OnStateChange`, a null `LastStateChange` sets `DeviceStateChangeAlertFlag` and records the time. A notification more than 1.5 seconds later only sets `LastStateChange` back to null, and notifications in between do nothing. The problem is the two-step cycle. The notification that actually starts a new burst is spent clearing the time, and the flag is raised only if yet another notification arrives. A lone state change after the first burst never reaches the home page. I'll fold both cases into one condition: if there is no stored time, or more than 1.5 seconds have passed since it, raise the flag and record the current time. The stored time is still updated only when the flag is raised, so the 1.5-second window is measured from the start of the burst, as it was before.

The device listing creates an `MMDeviceEnumerator` and iterates endpoints from `EnumerateAudioEndPoints` without releasing either. I'll put the enumerator in a `using` block and dispose each device after reading its `DataFlow` and `ToString` value. Disposing has to come after the read, because the stored names are matched against those strings. Nothing else in this file needs to change for that.

A test should pin down the burst behaviour without running the constructor, which opens the Windows device list. The test can create the view model uninitialized and call the private handler and property through reflection. The first call should set the flag. After the test clears the flag, an immediate second call should leave it false. After `LastStateChange` is moved two seconds into the past, the next call should set the flag again. That last step is the case the old code gets wrong.